On Android, when GPS is switched on, the location handler polls far too rarely. The core gives the minimum interval in seconds, but the location handler expects minutes. Location updates should arrive at the interval the core asks for.

The GpsManager.On callback gets (energy mode, time, distance, action code) from the core. It forwards them to AndroidLocation.Instance.HandleGpsOn, reordered as (action code, distance, time, energy mode). The order is already right. The unit of the time value is not. The core's minimumTime is in seconds and HandleGpsOn takes minutes, so a 60-second request becomes a 60-minute one. The distance is metres on both sides, so it can pass through unchanged.

The fix is to divide minimumTime by 60 at the call site. I could change HandleGpsOn to accept seconds instead, but other callers may rely on its minutes contract, so converting at the boundary is the smaller change. I'll also update the comment to say seconds, metres and minutes. Integer division will round sub-minute values down, and short intervals may become 0. I should check that HandleGpsOn treats 0 sensibly. A test should check that a request in seconds reaches the handler as the matching number of minutes.